The source comments and XML doc summaries in the storage service still carry references into an external specification: hash-style anchors such as #режимы_защиты, #квота_места_в_сети and #принцип_размещения_файлов_в_сети, and mentions like "алгоритм 1, шаги 3–15" or "алгоритм 6". A reader of the code cannot resolve these, so they read as noise or as broken links. The comments should explain the code on their own terms, without pointing at document sections that live outside the repository, while every piece of actual explanation is kept. Behaviour must not change.

This file holds the coding, splitting and placement parts of the partial class StorageService. Several comments end in a parenthesised or inline anchor into a specification. SourceNameProblem carries #имена_передаваемых_файлов, the protection-levels banner carries #режимы_защиты, RsLayout carries #разбивка_данных_на_файлы, and the zero-fill of the last fragment's tail carries #размер_фрагментов. Further on, the quota check in the sending loop carries #квота_места_в_сети, the PlanPlacement summary and the aboveKeys comment both carry #принцип_размещения_файлов_в_сети, and runLoad carries #справедливость_при_размещении. The networking part of the same class does the same thing with numbered algorithms.

These references are a problem because nothing in the codebase resolves them. They assume the reader has a particular document open, and they will go stale without anyone noticing when that document or the code changes. The prose around each anchor already says what matters. For example: the last fragment's tail is padded with extra 0x00, the quota is hdd_space_remote / 10, and above holds nodes with RepIndex strictly above the median. Dropping the anchor loses nothing a code reader can use.

I could turn each anchor into a fuller inline explanation, or collect the references into one mapping comment. Either way the coupling to the outside document would stay, and the comments would get longer. The smaller edit is to delete only the anchor text and leave every sentence otherwise word for word. That keeps the review easy and avoids rewording explanations that are correct. For the "алгоритм 1, шаги 3–15" style in the networking part, I remove the algorithm numbering in the same way, so the summary says "Рукопожатие на стороне инициатора:" and "Обмен узлами с узлом-инициатором."

There are a few details to watch. Some anchors sit mid-sentence, for instance in the PlanPlacement summary between "Алгоритм размещения" and the colon. Removing them must not leave a doubled space or an orphaned punctuation mark. In the banner "// ---------- кодирование уровней защиты (#режимы_защиты) ----------" the dashes have to stay balanced. The trailing comments on the Interlocked.Add quota line, on aboveKeys and on runLoad keep their column alignment as far as practical. The XML doc summaries must remain well-formed.

Other files in the class probably carry similar markers. The networking partial does, and I will treat it the same way. I should search the whole project for "(#" and "алгоритм" to catch the rest, because a half-cleaned codebase would be more confusing than either state. Log and exception strings, such as "Зашифрованный файл короче ожидаемого" and the quota-exhausted message that uses RemoteQuotaRatio, contain no anchors, so they stay as they are.

Only comments change, so there is nothing to pin down at runtime. The checks that matter are that the build still succeeds and that no XML documentation warnings appear. A grep for the anchor pattern should come back empty. The existing tests around RsLayout and PlanPlacement should still pass unchanged, which confirms no code was touched by accident.